The static helpers in the Gantt Utils class that work on context menus and the visual tree, such as IsOpenable, RefreshSeparatorVisibility, FindAncestor, GetChild and GetChildren, can today only be called in the long form, with the class name and the object passed as the first argument. This makes call sites wordy and hard to read. I want them callable directly on a ContextMenu or DependencyObject, and I want GetChild usable without always spelling out the visibility flag. Existing callers must keep compiling and behaving the same. While in there, unused using directives across the control's files should be dropped.

Right now the helper class in MelleRa.Windows.Controls.Gantt.Utils exposes plain static methods. IsOpenable scans the items for enabled, visible MenuItems. RefreshSeparatorVisibility collapses leading, doubled and trailing separators. RefreshContextMenuOffsets sets offsets only when the container sits inside a ChildWindow. FindAncestor checks the object itself first and then walks up. GetChild, GetChildren and GetMatchingChildWithDataContext search the visual tree depth-first. None of the method bodies need to change. What needs to change is how callers reach them. Every call has to name the helper class and pass the menu or element as the first argument, which clutters the view and control code.

The smallest fix is to mark the first parameter of each of these methods with `this`, so they become extension methods on ContextMenu or DependencyObject. That only works if the containing class is static and non-nested. The class must already be static, because it only holds static helpers, but I still need to confirm that before relying on it. I could add separate instance-style wrapper methods instead, but that doubles the API surface for no gain. Extension methods keep a single implementation. Existing static-form calls still compile unchanged, so no caller is forced to move.

For GetChild I also want to give onlyVisible a default of false. Many callers probably pass false anyway, and `element.GetChild<Border>()` reads much better. A default parameter stays source compatible. Because this is a library, though, the default is baked into callers at compile time, and that matters only if external assemblies bind to it. Everything else is rebuilt together, so that is fine. The internal methods RefreshContextMenuOffsets and GetMatchingChildWithDataContext stay internal, and their extension use stays within the assembly.

There are edge cases. Because FindAncestor and the child lookups now extend DependencyObject, they will show up in IntelliSense on every element. I also need to make sure no other type in the imported namespaces defines a same-named instance method, such as GetChild, that would shadow the extension or introduce an ambiguity. Callers passing null will now write `obj.FindAncestor<T>()` on a null reference. That still calls the static method, so behaviour is unchanged, but it looks odd. The GetChildren guard against null or non-UI elements covers that case only for GetChildren. Separately, I am removing the unused using directives here (System.Windows.Media.Animation, System.Windows.Resources) and in the other files (Ink, Animation, Documents, stale Mvvm/Viewmodel/EventArguments namespaces). In the automation peer file, though, I am adding System.Windows.Automation. Before removing any using I should confirm nothing in that file still needs the namespace, since that would break the build.

Tests should pin down that extension-form and static-form calls give identical results. That covers IsOpenable returning false for a menu holding only separators or disabled items, and RefreshSeparatorVisibility hiding leading and trailing separators. FindAncestor should return the element itself when it matches, and GetChild with no second argument should behave as if false were passed.